The boot test's hub check is order-dependent. The game session is shared and tests take turns, but the check reads the player's profile from the server at assertion time and looks up the top bar in whatever scene is live. If another test has already spent Energy or Stamina or moved off the hub, it fails or checks the wrong thing. It should judge only what the hub showed when the session reached it, against the profile the server held then. It should also cover every currency the top bar lists, in order, not just three.

Right now `GameSession` boots once, records the hub screen text in `HubScreen`, and moves on. The hub test then fetches `ProfileData` from `_game.Server.Accounts` when it runs, and compares it against both that recorded text and the live scene. The live side comes from `Object.FindObjectOfType<WatchtowerUIController>().TopBarHub` and `TryGetCurrencyTransform` for HeroPoints, Energy and Stamina. So the expected values and the top bar are read at assertion time, while the name and level come from text captured at boot.

That breaks under a shared session. Battle tests spend energy and PvP tests touch stamina. Other tests navigate screens and may rebuild or leave the hub, so the controller found later may not be the one that was shown.

The fix is to freeze both sides at the same moment. Right after `HubScreen` is captured, the session deep-clones the account's `ProfileData` into a `HubProfile` property. It uses the identity's account id from `TransactionEngine`, and the clone matters: the server's node keeps mutating. The currency check then works from the `HubScreen` text only, with no live lookup. I split the screen into lines, and for each line that starts with `CurrencyTemplate(Clone)` I take the first later line that starts with `label  label=`. That gives the shown labels in screen order. I then assert there are exactly as many labels as the expected list: Tempus, HeroPoints, PvP, Energy, Stamina. I checked other approaches. Re-navigating to the hub and re-reading the live bar would still race other tests' changes. Asserting on the three old currencies only would leave Tempus and PvP unchecked.

Each label is compared with `StartsWith` on the quoted amount, since the label may carry more text after the number. One edge: if a template has no following label, `First` throws, which still fails the test loudly. Searching forward could in principle grab the next slot's label, and the count assertion would not catch that, since it adds one label per template. Dropping the live lookup also makes the `Object` alias unnecessary, and the line search needs `System.Linq`. The test should pin down the five slots' order and amounts, plus name and level, all against the profile captured at the time the hub was shown.